When the disk counter provider cannot be created or initialised, reading the disk queue properties (data directory, user directory, average) throws a NullReferenceException. Callers only want environment statistics, so these reads should return 0 instead of crashing.

Each disk queue getter (DataDirectoryQueue, UserDirectoryQueue, AvgDiskQueue) dereferences _provider.Value directly. The provider is lazily created, and when creating or initialising it fails, Value ends up null. Any read of these properties then throws NullReferenceException. The Contract.Ensures clause promises a result of at least 0, and the comment already says the fallback when reading fails is 0. The null-provider case breaks both promises. The CPU usage class has the same pattern, and its summary documents this throwing behaviour. I am changing both classes together and updating that summary to say the properties read 0.

I am guarding each getter with a null check on _provider.Value and returning 0f when it is null. I prefer this to throwing a clearer exception or making callers check availability. The properties are informational, so 0 matches the existing postcondition and comment.

A test should simulate a failing provider factory and assert that all three disk properties return 0 without throwing. A second test should confirm that a working provider's values still pass through unchanged.